Several meta components, among them GuildwarManager, ArenaManager, ShopManager, ConstValues and FrameworkDefinesComponent, each carry an identical hand-copied "running instance" pattern. Each copy has to be kept in step by hand. There should be one shared definition, with each component's Instance behaving exactly as it does now.

Today GuildwarManager declares its own static Instance with a private setter. It sets that field in OnCreate and clears it in OnDestroy, but only if Instance still refers to this component, so an older component being destroyed after a newer one has been created does not wipe the newer one. The same block, NoInlining attributes included, appears in about seven other components. DestructibleObjectivesComponent<T> already uses a generic, self-constrained version that casts this to T. That is the form I want to generalise: a base class over T, so each subclass gets its own typed static Instance, and callers such as the static GuildwarDefenseHashCode keep reading Instance unchanged.

A plain non-generic base with one static field would not work. The components would share a single slot and overwrite each other.

Every copy has to move onto the base, including DestructibleObjectivesComponent<T>, which keeps its own constraint. Once the copies are gone, each file's System.Runtime.CompilerServices using is no longer needed.

Before the change, I still need to check whether any subclass overrides OnCreate or OnDestroy. If one does, it must call base, or Instance will never be set or never be cleared.

A test should pin down four things: Instance is set on create, it is cleared on destroy, a stale destroy leaves a newer instance in place, and two different component types do not share one Instance.